The logging helper, like the INI and Base64 helpers beside it, holds redundant scaffolding: an empty verbatim prefix on the date string, temporary variables that only pass a value along, and fields set twice. The code should say only what it does, so it is easier to read, while behaving exactly as it does now.

Right now CreateLogFile builds the file name by concatenating an empty verbatim string with today's date formatted "yyyy-MM-dd". The empty prefix adds nothing. It then stores the new StreamWriter in a local only to return it on the next line. WriteLogFile copies its log parameter into logText before writing. None of this changes behavior. It just adds names a reader has to track. I'll drop the prefix, return the writer directly, and write log straight into the using block. I am keeping the path building, FileMode.OpenOrCreate and Encoding.Default as they are, because changing how the file opens or encodes would be a behavior change, not a cleanup.

The same kind of cleanup applies to the IniFile constructor, which assigns filePath twice, and to Encode/Decode, which set up empty locals. Those can return their results directly. A test should confirm that the log file path, the written text, and Base64 round-trips all come out the same as before.